Searching the department headcount budget list by keyword gives wrong results. Inactive departments show up when only their note matches the keyword, even though the list should only ever hold active rows. The total that comes back with each page also counts every row in the view whatever the keyword, so the pager offers pages that turn out empty. A keyword search should return only active rows whose department name or note matches, and the total should reflect the keyword matches. Several other list screens share the same search pattern and need the same fix.

When a keyword is given, the query text comes from a where string that starts with the Inactive filter. Each keyword condition is followed by a `|` marker, and later `&` becomes AND and `|` becomes OR. The comment says the result reads "WHERE Inactive=0 AND DepartmentName like @keyword OR Note like @keyword". AND binds tighter than OR, so this means (active and name matches) or (note matches), and any inactive row with a matching note gets through. The fix is to wrap the two LIKE conditions in brackets, so the OR stays inside the Inactive filter. With the brackets there is no trailing `|` after the group. The trailing-marker trimming (probably a TrimEnd on `|` in code I am not changing) then has nothing to cut, which is fine. I am keeping the marker-and-replace approach rather than writing the SQL out by hand, because every sibling list in the project builds its where clause this way.

GetTuplePage pairs the page from GetPage with `lst.Count()`, and `lst` is read from the whole view with no filter. So with a keyword, Item2 is larger than the number of matches. I will keep the unfiltered call when the keyword is empty and, when it is not, pass the same DepartmentName/Note LIKE pair and the same %-wrapped parameter. The summary comment has to change to say the count is filtered by the keyword, and the example text in the where comment has to show the brackets.

The same two faults appear in the sub-department, stock, order request and phone service logic. Each gets the same bracketed group and the same keyword-aware count. A test should check that an inactive row whose note matches the keyword is not returned. It should also check that, with a keyword, Item2 equals the number of rows the LIKE pair matches. With no keyword, the query and count should behave as they do now. The keyword's own % or _ still act as wildcards.